The Luchador character's leap movement code is harder to read than it should be. The leap duration field has a pluralised name, though it holds a single duration. The leap distance is also copied into a local constant for no clear reason. Clean this up without changing how far or how fast the leap moves.

In UpdateLeapPosition, the code copies LEAP_DISTANCE into a const local called cachedDistance. It then divides that by LEAP_DURATIONS to get leapSpeed, which is scaled by Time.deltaTime, speedMod and the side sign. The local adds nothing, and in C# a const local compiles only if LEAP_DISTANCE is itself a compile-time constant. I need to check how LEAP_DISTANCE is declared, because if it is an ordinary field that line probably breaks the build. I'll divide LEAP_DISTANCE directly rather than keep a non-const copy, which would just be clutter. The field name LEAP_DURATIONS is misleading because it holds one float, so I'll rename it to LEAP_DURATION.

The rename means I have to update every other reference to the old name in this class, since the field has no access modifier and so is private, probably including the leap timing logic. Behaviour should stay the same. A check that one second of leaping moves the character LEAP_DISTANCE times speedMod, in the direction set by MySide, would pin that down.